The add-currency dialog refuses some entries that users want to save. It rejects any currency name containing a single quote, and any exchange rate that is not above zero. The dialog should accept these, keeping only the check that a name is entered.

Before opening the connection, the save handler in FRMADDbz checks three things. It exits with a message when txtname is empty. It also exits when the name contains "'", because other forms choose the currency through a RowFilter on its name and a quote would break that filter. Finally, it exits when numrate.Value is zero or below. The subject dialog FRMADDkm is being relaxed the same way, dropping its ban on "_" in codes, so these two checks go as part of the same loosening. The empty-name check and its message stay exactly as they are.

Dropping the quote check is only sound if every RowFilter that matches on the currency name escapes quotes or filters by id. I still need to look at those forms and fix any that concatenate the raw name. For the rate, the numrate control's own Minimum becomes the only limit. I should confirm what it allows, and check that nothing divides by the rate. A test should save a name containing a quote and then select that currency in a consuming form without an error.